The block that rescales key-event attenuation coefficients after a group-index change reaches for the analysis form's trace through the same long member path again and again. It is hard to read, and it is not obvious that the trace being scaled is the one stored back into the list. The code should read the trace once and make that clear, with no change in results.

Today the code reads frmAnlCon.sor to compute the ratio of its FixedParams.iGroupIndex to the stored trace's index. It reads it again for the loop bound sKeyEventTotalNum and twice per iteration to scale each pKeyEventInfo[i].sAttenuationCoef, with rounding and a cast to short. Then it assigns frmAnlCon.sor into sorList[frmWave.sorName].sor. If sor is a property whose getter does work or returns a fresh value, each access could hit a different instance. I still need to check how it is declared. Either way, the repetition hides the intent.

I'll take one local SORFILE reference up front and use it for the ratio, the loop and the final assignment. That pins down that the scaled object is the one stored. Rounding, the cast and the per-event math stay as they are, and so does the FxdParams size handling after this block. A test should load a trace, change the group index, and check that every event's coefficient equals the old value times the ratio, rounded, and that the list entry holds those values.